Each of several test classes carries its own copy of the code that waits for a dialog to appear on Application.Idle and then answers it, including the walk through a dialog's controls to type a file name and press a button. The copies have already drifted apart in how they pick the dialog. I want one shared, consistent way for tests to answer the program's dialogs.

Today this test class has a static WhenShown<T> that hooks Application.Idle. On each idle it takes the first visible open form of type T that passes an optional `which` filter, unhooks itself and calls `answer`. WhenFileDialogShown builds on it: it walks the form's control tree breadth-first, puts the path into the first DropDown-style ComboBox and clicks the first button whose text contains "Open", skipping Host. Other test classes repeat this with small differences. Some require `f.Modal`. Some take the first match and one takes the last. One has a general WhenShownPress that takes a button name and optional combo text. That drift is the real problem: a fix in one copy never reaches the others.

I'll move both pieces into a shared static helper next to the existing test setup. That gives Dialogs.WhenShown with an optional filter and Dialogs.Press(form, button, fileName). The local wrappers stay as thin forwarders, so call sites don't change. Callers that need modality pass `f => f.Modal`, and this class keeps its `f != Host` filter. For the choice among several matches I'll use LastOrDefault, meaning the newest visible form, because with nested dialogs that is the one on top. This is a behaviour change for callers that used FirstOrDefault, so tests with nested dialogs need a rerun. I'll also check that the other test files still compile once their copies are gone.